Reading a tool's configuration key goes wrong in two ways. The key is written as a signed value but is read back as an unsigned one, so the device id kept from before an update and the id stored in the credentials may not match what was written, and comparing the old tool with the one now connected becomes unreliable. Also, when preparing the dongle for an ESC firmware update, the reply to the dongle status request is never handled as such. The device id should round-trip as written, and each of the two firmware replies should get its own handling.

Right now the handler that keeps the previous device id takes `data.Variant.U` and casts it to int. `UpdateCredentials` assigns `data.Variant.U` straight to `bluetoothService.Credentials.DeviceId`. The key is written as a signed value from the BluetoothService side, so the unsigned field is probably not the one the writer fills in. I'll read `data.Variant.I` in both places. `oldDeviceId` is already an int, so it takes the value as is, and `DeviceId` gets `(uint)data.Variant.I`. That cast keeps the bit pattern, so a negative key wraps instead of being lost. It's worth a look at whether anything else reads this item through `U`. The dispatching handler in the other file now sends the key to `UpdateOldDeviceId` only under the `GetUpdatedConfigurationKey` sequence number and to `UpdateCredentials` otherwise, so both paths need to agree on signedness.

The dongle-ready handler first checks for any message carrying `ActionFirmwareUpdateEsc`. Inside that check it tests for `Seqnum` 16389 (0x4005) before sending the status request and calling `InitializeFirmwareUpdate`. Its `else if` tests the same item, so that branch can never be reached. Any answer to a status request falls into the outer block, fails the sequence check, and is dropped. Adding an else inside the nested check would also work, but it would duplicate the branch that already exists. Instead I'll move the sequence-number test into the first condition. Then only the start message triggers the status request and the setup, and every other message carrying that item falls through to the existing `else if`.

A test should send a configuration key written as a negative signed value and check two things: `oldDeviceId` equals that value, and `Credentials.DeviceId` equals its uint cast. For the firmware path, a message with `ActionFirmwareUpdateEsc` and sequence 16389 should send one status request and initialize the update. The same item under any other sequence number should reach the second branch without sending another request.